In the counter-increment method of the log server's performance counter code, the local variable that holds the counter key has a cryptic abbreviated name, `cname`. It is used in every category lookup and in the bookkeeping for modified counters, so anyone reading the method has to work out what it means. I want it renamed to a clear, descriptive name so the method reads plainly. Behaviour must not change: the same counters are incremented and the same modified-counter entries are recorded.

The method takes a `PerfCounterName` enum value and converts it with `ToString()` into a local string. A comment above that conversion explains that the enum name is the counter key and must match the string registered in `SetupPerformanceCounters`. A switch then routes the name to one of several categories, `_LogsCategory`, `_ContainerCategory`, `_DatabaseCategory`, `_RecordProcessingCategory`, `_StatusCategory` or `_StatusRequestCategory`, and calls `Counters[key].IncrementBy(value)` on it. Afterwards the same key is either added to `_ModifiedPerfCounters` with a value of true or, if it is already there, has its flag set to true again.

The local is called `cname`. The comment makes clear what it holds, but the name itself does not, and it is read in many places across a long switch. A reader who lands on one of the `Counters[cname]` lookups far below the declaration has to scroll back up to learn what it is. The need is purely about readability. No behaviour is wrong.

I'm going to rename it `counterName`, which fits the comment's description of it as the counter key, and update every use. The uses are the six category lookups and the three `_ModifiedPerfCounters` calls, `ContainsKey`, `Add` and the indexer assignment. I considered dropping the local and calling `name.ToString()` inline at each site instead. I'm rejecting that because it repeats the conversion and spreads the comment's point across many places. It also makes the key used for the category lookup and the key used for the modified-counter bookkeeping only coincidentally the same, rather than visibly one value. Keeping a single local and giving it a proper name is the smaller and clearer step.

Because this is only a rename of a method-local variable, nothing outside the method can refer to it, so no other file needs touching. I do have to catch every occurrence within the method, since a missed one would fail to compile rather than change behaviour. I also need to make sure the new name doesn't collide with a field, parameter or other local called `counterName` in the same scope. A field of that name would be shadowed silently, so I'll check the surrounding class. The comments in the method describe the key conceptually rather than naming the variable, so they stay accurate as written.

On edge cases, enum values with no case in the switch, such as `None` and `StatusFileAlreadyExist` going by the comment there, still fall through without incrementing anything. The code after the switch still records the key in `_ModifiedPerfCounters` for them, exactly as it does now. The rename doesn't touch that path.

Existing tests, if any cover this method, should pass unchanged. If I add one, it should pin down two things: that incrementing a counter in each category updates the matching counter keyed by the enum name, and that the key then appears in the modified-counters map with its flag set to true. That confirms the rename kept the lookup and the bookkeeping aligned.